Several methods in the mod use one- or two-letter local names such as v, e, t, p and pon. These hide what the values are and make the surrounding physics, lighting and capture-point logic slower to read and review. Rename these locals to descriptive names across the affected files, with behaviour left exactly as it is.

In this file, two blocks use cryptic locals. The client-side block that builds a static box collider stores prop.Entity.BoundingVolume in v, then reads v.Size and v.Center to make the BoxGeometry. The light block stores prop.Entity in e, then calls AddLightInstance and EndUpdate on it. I rename v to bounds and e to entity. Each name is a plain alias and has no logic of its own, so the rename does not change behaviour. The light call still reads the transform through prop.Entity.GetModelInstanceTransform(j), and I leave that as it is to keep this a pure rename.

The same cleanup goes into the other files. There, t becomes torque for the aim-rotated torque and tint for the saved skin tint, and p and pon become surroundingPoints and surroundingPoint in the contested-point count. Before settling on each name, I check that it does not clash with an existing local, field or parameter in the enclosing scope. Otherwise I could shadow a member or fail to compile. No new test is needed beyond the build passing and existing tests staying green, since behaviour is meant to be identical.